When a silent install fails and error reporting is enabled, the bootstrapper is supposed to leave a ready-to-send .eml in the temp folder, with the zipped setup logs attached, for the registered mail client. On Mono this path has no test, and it currently breaks: the mail writer is missing there, and log backup chokes on an empty exclude pattern. The failed-install report should come out correctly on Mono too, and a test should guard it.

Writing the .eml currently depends on reflecting on System.Net.Mail.MailWriter from the SmtpClient assembly. That type probably doesn't exist on Mono, so the lookup returns null and the write fails. Rather than reimplement MIME encoding, I'll send through an SmtpClient with a SpecifiedPickupDirectory in a throwaway temp folder. Then I copy that single file to the target name, prefixed with "X-Unsent: 1" so it opens as a draft, and delete the folder. The log backup calls source.GetFiles(excludeFilesPattern), and Mono refuses an empty pattern. An empty pattern should therefore mean no exclusions, and a null one still throws as before. The registry helper's GetValue(keyName, defaultValue) overload only reads a key's default value. I'm changing it to take a value name and return null when the value is missing. Its callers still need a look.

For the test, I corrupt SamplePackage.msi with a ReturnCode=1603 line and set ENABLE_ERROR_REPORTING to Yes on the GENESISBootstrapperSetup package. I also register a default mail client under HKLM\SOFTWARE\Clients\Mail and clean it up in a finally block. Then I assert that the run returns non-zero. SetupRunner needs a Temp folder that it passes as TMPDIR, so I can look for an .eml there. The mail should contain the product subject and an attachment named BACKUP_Setup.*, which is the zipped logs.